Each scene builder (LoginScene, ChooseRoleScene, MainUIScene) keeps its own private copy of the same small object-building helpers, and the copies have already drifted in signature and return type. I want one shared set that all the scene builders use, so the builders stay consistent and new scenes don't have to copy the helpers again.

LoginScene keeps private Child, Label, Button and Input helpers, and Button returns the GameObject. ChooseRoleScene has a second copy where Label takes no name and always names the object "Label", Button returns a UIButton, and Input has no password flag. MainUIScene has a third Child and its own Button(parent, name). Scenes already registers the builders, so it is a natural home for public static versions. Each builder can then pull them in with `using static Scenes` and call them unqualified, and LoginScene's call sites stay exactly as they are. I'll use LoginScene's shapes for the shared set. Button returns the GameObject, so ChooseRoleScene adds UIButton itself where it needs one. Input gets an isPassword parameter defaulting to false, so ChooseRoleScene's two-argument call keeps compiling.

MainUIScene's own two-argument Button(parent, name) stays in place. It probably won't clash with the imported three-argument one, because a type's own members are found before using-static imports, but I still need to check that. Any test should confirm that each scene builds the same hierarchy as before: the child names, which objects are active, the BoxColliders, the "Label" children, and isPassword on inputs.